The talker client reports its state through ClientStateType values that are inconsistent with the rest of the remoting code. It uses names like ObjectUriError, TalkerCreated, TalkerCreateError, TalkerClosed and TalkerMessageSendError, while the listener side is moving to a uniform Open/Close/Fail naming scheme. Anyone handling these state events has to map mismatched names. The talker should report the same kinds of events under the unified, symmetric names so that subscribers can handle talker and listener states consistently.

Right now the talker raises state events through SafeInvokeRemoteState with a mix of older enum members. A bad host or port produces ObjectUriError. A successful connection in the talker thread broadcasts TalkerCreated to the remote IBroadCaster and raises it locally. A failure there gives TalkerCreateError, and Close raises TalkerClosed. A send failure gives TalkerMessageSendError. The listener file is being renamed to ListenerOpen-style names: ListenerOpenFail, ListenerClose, ListenerCloseFail, RegisterChannel and UnRegisterChannelFail. If the talker keeps the old names, the two sides no longer match, and the old members are probably going away from the enum.

I'm mapping each old name onto the new scheme. Both the URI parse failure and the activation failure mean "could not open", so both become TalkerOpenFail rather than keeping a separate URI-error kind. That matches the listener, which also folds its URI error into ListenerOpenFail. TalkerCreated becomes TalkerOpen, TalkerClosed becomes TalkerClose, and the send failure becomes MessageSendFail. The messages attached to the events stay as they are. One point to watch: TalkerOpen is also sent to the server through BroadCastMessage. Any listener code that switches on the old TalkerCreated value needs the same rename, and that still needs a look.

The ClientStateType enum itself must define these members. Every consumer that switches on state types, such as UI handlers, has to be checked too. A test should check that a malformed host/port raises TalkerOpenFail, and that Close raises TalkerClose.